Error responses in the sync client and the content indexer set HTTP status codes as bare integers such as 400, 408, 410, 413 and 500. Readers have to recall what each number means. The wanted outcome is that every one of these status values reads as a named HTTP status, so the code documents its intent without changing behavior.

In SyncClient, the fallback result built before streaming a single operation has an Error of type ResponseError with Status = 400 and the message "Invalid operation {id}." ContentIndexer does the same with 413 for the oversized-content cooldown, 410 in IndexingDisabledResponse, 408 in TimeoutResponse and 500 in ErrorResponse. All of these are magic numbers. ASP.NET Core already ships named constants for them in StatusCodes, so I'll import Microsoft.AspNetCore.Http in both files and use Status400BadRequest, Status413PayloadTooLarge, Status410Gone, Status408RequestTimeout and Status500InternalServerError. I prefer that to defining our own constants because it adds no parallel vocabulary. The constants are plain ints, so assigning them to Status keeps the values exactly the same.

I should probably check that both projects already reference ASP.NET Core, since the new using needs it to compile. Behavior does not change, so existing tests should pass as they are. A test asserting that the invalid-operation fallback in SyncClient reports status 400 would pin this down.